The social window's message, send-gift and request tabs open empty because nothing fills them, and sending a message never reaches Facebook. Received app requests, friends to gift and friends to ask should appear in their tabs, and sends should go out and report failures.

Today CreateMessageSlots, CreateSendGiftSlot and CreateRequestSlot each just yield once and return. ISendMessage only runs CheckLogIN and stops. Only the invite tab does real work, through ICheckInviatbleFriend. I'll make each tab show its root. The messages tab logs in and then reads /me/apprequests into MessageSlot rows, keeping the request id so the request can be handled later. The gift and request tabs reuse the existing GetFriendList with the Friends type rather than writing a new fetch. ISendMessage waits on FB.AppRequest and logs any error or cancellation. Because CheckLogIN sets IsProcessing, the end of each request has to clear it, otherwise the buttons stay locked. The IsProcessing comment needs to say so. I'm less sure how a failed GetFriendList resets IsProcessing on the friend-list tabs. That still needs a look.

For the test, I'll extend the invite scenario. With GAME_FACEBOOK set to signed-in, it taps requestTab and checks that the friends query (/me/friends with id,first_name, limit 30) is tried and logs the unreachable-Facebook error, alongside the existing GetFriendList error.